Nothing checks how a basket holding more than one payment is paid. When two checked payments share one cash insert, the money has to be split between them, and each must carry a correct fee, with the whole insert accounted for. I want a test that fixes this split in place so a change in the basket payment logic cannot quietly break it.

The basket tests already open a basket through PaymentLogicBasket and run verification, but none pays a basket with several payments. I build one by running Check twice on a payment with ItemId 1 and a phone ident, and I assert the RegissterSuccess answer each time. After each check I take LastPayment, set its DesiredAmount to 30 and then 20, and assign the array to GetBasket().Payments. Then I insert 100 in cash through AddMoneyCash and call Pay, expecting Success. No production code changes, so this test only records what the logic does now.

The outcome is read from the "Pay" records on the fake server, taking the last two so earlier traffic does not count. I read PayAmount and CommissionAmount from each body. The first payment should get its desired 30 plus a fee of 1, which is probably the minimum fee. The last payment does not get its desired 20. It takes everything left of the 100, which is 67.96 to pay plus 1.04 in fee. Asserting exact pairs pins down both the remainder rule and the fee rounding, and the four amounts together account for the whole insert.